The character-drawing list screens check the user's plan against a free-tier value whose name does not match what the rest of the code uses. Deleting a list, viewing statistics and requesting a list should all compare against the same free tier as the other screens.

Right now `DeleteEditionView`, `ShowStatistics` and `ButtonRequestList_OnClicked` each test `App.Settings.Subscription != Subscription.None` before going ahead. Every other character-drawing screen uses its own spelling for the free tier: `SubscriptionType.Free`, `Subscription.Free` or `SubscriptionTier.Free`. Those are all moving to a single `Subscriptions.Free`. If I leave `Subscription.None` here, it probably refers to nothing once the others switch. Even if it still resolved, "None" is a different idea from "Free", so these gates could drift from the others.

The fix is to compare against `Subscriptions.Free` in all three places with the same `!=` test, so the branches run for the same users as on the other screens. I will not add a helper or another alias, because that would just bring back a second name. A grep should catch any leftover `Subscription.None` and the older type names in files I have not touched yet. A test should check that a free-tier setting leaves each of the three actions gated in the same way as the edition view.